Outside the Phoenix editor, an SEM object with an empty name fails validation without any error entry. The result stays null, so Validate then throws on a null list. Validation should instead report a clear "名称不能为空" (name cannot be empty) error for that object and not crash.

The validation step casts semComponent to SEMObjectBase. When it is not running in the Phoenix editor and the name is null or empty, it returns false right away. The out parameter result is never assigned on that path, so it stays null. Validate then works with that null list and throws, and the user never learns that the name is the problem. The fix is to add a SEMObjectValidationError with the message "名称不能为空" to resultList, pointing at semComponent and the property name that GetPropertyName(sO.ObjectDetailType) returns. I then set result to resultList before returning false. This follows the way other failures probably record their errors, so no special null handling is needed in Validate.

The guard still checks sO != null, so the new error construction never dereferences a null object. Inside the Phoenix editor the early exit stays skipped as before. A test should run outside the editor with an empty name and check three things: the method returns false, result is not null, and it holds exactly one error with that message, the component and the name property.